The engine's tests read the sample database inside an image only in the simplest form: one unbroken fragment at a fixed offset in a raw image or a container file, using the normal scan. Hosts also hand over databases found in E01 images and flat VMDK disks, often split into several fragments with unrelated bytes between them, and may ask for the advanced scan. All of these should yield the same folders and mail as the plain file. The per-run working database in the destination folder should also be checked to be named after the reader's GUID.

The current image test builds an image of 1536 + database length + 4096 bytes and copies the database to offset 1536. It describes the database with an EDBFile holding a single offset and size, and sets ReaderStream only for the .001 case. It then runs a default scan and expects seven folders and the one "Quarterly report" mail. It never checks a database split across fragments, never uses the advanced scan, and never covers E01 or a VMDK disk read through a VMDKStreamReader. Those are the cases where a reader that maps image offsets wrongly would fail.

I'm moving this test into its own class instead of adding more InlineData here, because the matrix becomes image kind times scan type. The VMDK case also needs its own setup: a folder written as a flat disk and a VMReaderStream. For the container and E01 cases I split the database at 25 * 8192 + 3000, which the new test's comment places inside the catalog page. I fill an 8192-byte gap of 0xEE between the two fragments so that a reader that ignores the second offset reads filler and fails. The assertions stay the same: seven folders and a single mail with the expected subject.

Separately, the test that opens the database from a plain path gets one more check. The destination should hold exactly one .db file, and its name should be objRun.Engine.GetReaderGuid() plus ".db". That pins the working copy to the reader's GUID, so two readers writing to one destination probably won't collide. It also catches any stray leftover .db file.